Queued UI callbacks can fire after the component has been unregistered and crash with null reference errors. A caught exception with no inner exception is rethrown as null, which hides the real error. Late callbacks should do nothing harmlessly, and the original exception should always surface.

SetCaption writes straight to objControl.Caption, and Enable reads objClass.blnFDTLock. Its doc comment even says objClass must still exist when the queued call runs. Both are probably invoked through a queued or marshalled call, so they can run after UnRegister has cleared those fields, and then they throw NullReferenceException. I'd rather make each method a no-op when its field is null than try to cancel pending calls, which I can't reliably do. Enabled simply stays as it was, and I'll update Enable's comment to match. Separately, the catch block logs through objDebugger and then does throw exp.InnerException. When InnerException is null, that throws null, which surfaces as a fresh NullReferenceException and loses the real error.

My plan is to keep unwrapping when an inner exception exists, since callers probably expect that, and otherwise use a bare throw so the original exception and its stack trace are kept. Tests should pin three things. SetCaption and Enable must not throw once objControl or objClass is null. A plain exception with no inner one must reach the caller as itself. A wrapped exception must still surface its inner exception.